Two problems in the data layer. First, building the variable list crashes with a null reference when a MultiSelect question has no options or a Grid question has no rows; such a question should simply contribute no variables. Second, importing external records from an Excel file dedupes on whatever field happens to come first in each parsed row. It should dedupe on the spreadsheet's first column header, and only when that value is present.

In the variable-building loop, `options` already guards against a null `q.Options`. The MultiSelect branch, though, calls `q.Options.Select` directly, and the Grid branch calls `q.Rows.Select` directly. A question saved without options or rows therefore throws. I'll apply the same null-coalescing to an empty `List<Option>` in both branches, which means a question with no options or rows yields zero variables. I'm assuming `Rows` is typed as a list of `Option`, since it exposes `Code` and `Text`, but I should confirm that type.

In `Import`, each row is deleted with `new BsonDocument(row.GetElement(0))`. That relies on element 0 of the parsed `BsonDocument` being the key column. `ExcelUtil.ReadRows` may skip empty cells or reorder fields, and it might add an `_id`, so element 0 can be the wrong field and the delete can wipe unrelated records. I'll open the workbook from `FileAsBase64`, read the header in cell [0,0] of the first worksheet as the key, and delete only when that key is non-empty and the row contains it. I'm not adding a key-lookup helper to `ExcelUtil`, because reading the header directly keeps the change local. I need to check that `Workbook` and `MemoryStream` are already imported in this file. Tests should cover three cases: Grid and MultiSelect questions with null collections produce no variables; importing twice replaces records rather than duplicating them; and a row missing the key cell is inserted without deleting anything.